The generated SDK classes, such as the WorldSim component data here, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with redundant explicit casts like (ushort)48, (byte)16 and (ushort)0. These casts add noise, make the layout numbers (flags, alignment, offsets) harder to read and review, and are applied unevenly across files. The attribute arguments should be plain literals, with the same metadata values as before.

Right now every meta attribute in this class carries casts. The class attribute is written as (ushort)48, (byte)16, (ushort)128, and each field attribute wraps its flags and its trailing argument in (ushort), for example 16547 and 0 for Enable and 16579 and 0 for FieldFlagOverride0. The offsets are already plain 128u and 129u. These are compile-time constants. Each value falls within the range of its parameter type, so C# should convert the literals implicitly if the attribute constructors take ushort and byte. The casts therefore change nothing, and the literal values stay identical. I drop the casts instead of rewriting the numbers in another form because values like 128 and 129 have to stay easy to check against the comments about offsets.

The risk I watch for is overload resolution. If a constructor has a second overload with int parameters, plain literals could bind to it. That is probably why one sibling file keeps (ushort)0 as its first argument. I should check the constructor signatures before trusting the edit. The same cleanup is spread across the other generated files, so the edit should be applied consistently everywhere. A test should confirm that reflection still reads the same flags, alignment, offsets and field indices for Enable and FieldFlagOverride0.